Adding a Siemens PLC variable from the add dialog misbehaves in two ways. If the server-side check for whether the variable may be added fails outright, the add still goes ahead as if the check had passed. And because the dialog stays open while the add runs in the background, a second OK click can start a duplicate add. The wanted behaviour: a failed check blocks the add and shows the existing error message, and only one add can be in flight per dialog. The dialog should still close when that add finishes.

The OK handler first calls "/Business/PLC/Siemens/CheckAddVariable" and stores the answer in a local `check`, which is read right after `Request()` returns. That local starts as true. So when the request fails and only the Error callback runs, nothing resets it, and the code goes on to add the variable. The fix is to start `check` as false. Then only an explicit success that sets it true lets the add proceed. A failed check falls into the else branch, which shows the `${PLC.GUI.Variable.Add.CountError}` warning. I update that branch's comment to say it now covers a failed request as well as a false result.

The second problem is re-entry. The add request runs on a new thread, and per the existing comment, `ShieldEvent` is cleared as soon as that thread starts. The clearing probably happens in code after this if/else, so I return right after `Start()`. That leaves the shield set until the form closes, and a second click is ignored. I still need to check that nothing after this block must run on the success path, and that the shield is cleared on the else path as before. Blocking the button some other way would mean dealing with how the form handles `ShieldEvent`, and leaving the shield up is the smallest change.

Since the form now lives until the worker finishes, I copy `ServerClient` and `GUIStack` into locals before starting the thread, so the worker never reads form properties. Inside the marshalled close I call `this.Close()` only when `PageControl` is not null. I infer that a null `PageControl` means the form has already been torn down, but this needs confirming. Tests should show three things: a check request that errors does not trigger the add call and shows the warning; a double OK click issues exactly one add request; and the form closes after the add whether it succeeds or fails.